The test helper that loads a level from the world map taps the level's button even when the map has scrolled it off the screen. Now that a press only counts if a tap would really reach the button, those loads fail. The helper should bring the button into view first.

Today Load just calls Press on "Level_NN" and waits until StateGame.instance exists, the loading screen is hidden and no transition runs. The host's Buttons.Press now checks which button a tap at the button's point would actually reach. A button whose x lies off the screen no longer counts, so later levels on the scrolling map can't be pressed. Forcing the map's scroll position from the test would skip the real input path. So I drag the map the way a finger would.

I use a mouse down at (640, 200), then a move by 600 away from the button's side, then one more frame held still so the map takes no throw, then the release. I repeat while the button's x is below 60 or above 1220. I assert fewer than 10 drags so a button that never arrives fails with a clear message and no endless loop. Levels already on the screen get no drag at all. A test should load a far-off level and reach StateGame.